The Cloak test that opens a two-message HL7 log and de-identifies it is unreliable and partly hollow. On Mono, once other tests have created forms on other threads, the background log load reports back to the wrong thread. The test then waits out its timeout and fails, or never sees the messages at all. Its sample data also puts the SSN in PID-18 while the test checks PID-19, so that check passes vacuously. The test should run dependably alongside the other forms tests and really prove that the MRN, birth date and SSN are replaced.

Today the test creates the presenter and control, shows a form, opens the default settings through the menu, and calls presenter.OpenLog. It then spins on Application.DoEvents until the settings model has at least two messages and two selected messages, or until 20 seconds pass. The log loads in the background and posts its results back through whatever SynchronizationContext was captured. Under Application.Run that is the UI thread's context, and the results arrive. Here it is whatever the control installed.

On Mono, WindowsFormsSynchronizationContext gets installed by every new control, and it posts to the first thread that ever made one. The test assemblies create forms on several threads, so the loader's callbacks probably land on another thread's queue, which nobody pumps. DoEvents on the test thread then never delivers them. Bumping the timeout alone cannot fix that. Marshalling through Control.Invoke would mean changing the product code, and the product is fine under Application.Run. What I want is a context on the test thread that the test itself pumps.

So I'll add a small private TestThreadContext deriving from SynchronizationContext. Its Post queues the callback and state into a ConcurrentQueue, because Post is called from the background thread. RunPosted drains that queue on the test thread. Just before OpenLog, after the form and menu click have already created their controls, I set WindowsFormsSynchronizationContext.AutoInstall to false so that later control creation does not overwrite my context. Then I install mine with SetSynchronizationContext. The wait loop calls RunPosted after each DoEvents. The timeout goes from 20 to 60 seconds to leave room on slow build machines; the loop still exits as soon as the condition holds.

This changes process-wide and thread state, so the finally block must undo it whatever happens. It sets AutoInstall back to true and restores the context captured at the start of the test, alongside deleting the temporary directory. I also move the class onto the shared forms collection through FormsCollection.Name. That way it does not run in parallel with other forms tests that rely on AutoInstall, which is global. That constant lives with the other tests, so I need to check it exists and carries the right name. Send is not overridden. If the loader ever used Send, the base implementation would run it inline on the calling thread, which is worth keeping in mind but is probably not the path used.

The sample log has a second problem. After the sex field M there is one pipe too few, so the SSN sits in PID-18 while the assertions read PID-19. The NotEqual check on the de-identified SSN passes simply because PID-19 is empty. I'll add one pipe to each PID segment so the SSN really is field 19.

To keep this from happening again, the test should pin down both sides. It should assert that the original messages hold 19700101 in PID-7 and 987-65-4321 in PID-19, next to the existing MRN check, and only then assert that the de-identified values differ. The rest stays as is: the message count, the MRN pattern, the unchanged sex field and the unchanged message control ID.